Many file header comments open with "Written from its callers", a phrase about how the file came to be rather than what it does. It tells a reader nothing useful. The headers should describe only the type's purpose and its users. This file's header has the same opening and needs the same fix.

This file's header comment opens with "Written from its callers:". After that prefix it says something useful. FileController.AddFiles stores what its IFileProvider hands it: title, type without the dot, author, comment and bytes, and nothing when the provider gives null. No file implemented the interface. OpusGlobal (009) answers AttachFileProviderEventArgs with this provider, which returns the files picked in an open-file dialog and names the active provider as their author.

The prefix is what is wrong. It describes where the text came from, not what the code does. I drop that phrase, start the comment directly at FileController.AddFiles, and rewrap the lines. Every fact stays as it is. In the other headers, where naming the callers carries meaning, I rephrase the opening as "For X:" rather than deleting the names. Here the callers are already named in the prose, so dropping the phrase loses nothing. This is a comment-only edit, so behaviour does not change and there is nothing to test. A build still needs to pass.